The policy link class, along with the scheduled payment, policy amount and billing case classes, routes trivial operations through small helper holders. It reads the current time through Clock.Now, compares field names through Strings.AreEqual, adds money through Sums.Combine, compares dates through DateComparer and adds to attribute sets through AttributeSets.Add. This makes simple rules hard to read and review. I want these spots written with plain .NET and the attribute set's own Add. Behaviour must stay exactly the same: the same defaults, the same PersonalRest value, the same required validation attributes, and the same effective-date check.

Right now the policy link's initialisation sets the effective date to Clock.Now().Date. GetRequiredAttributes, when given a ValidationContext, adds two things through AttributeSets.Add: the EffectiveDateColumn single attribute and the PolicyColumn / Policy2.IssueDateColumn group. ComputeFieldValue checks for "PersonalRest" with Strings.AreEqual. It seeds the value from the SumRest remainder, and for a matching contract program it combines that value with the baseline examination sum through Sums.Combine. Validation reports "Не может быть раньше даты начала полиса" when DateComparer.IsAfter(policyStart.Date, effectiveDate.Date) holds. None of these helpers adds meaning that the language doesn't already give. They only hide what each rule does.

My plan is to swap each helper for its direct counterpart. Clock.Now() becomes DateTime.Now, and I keep the .Date truncation. Strings.AreEqual becomes string.Equals. Sums.Combine becomes decimal +. AttributeSets.Add(attributes, x) becomes attributes.Add(x). DateComparer.IsAfter(a, b) becomes a > b. The other classes are getting the same treatment in parallel. There, IsBefore becomes <, IsNotBefore becomes >=, IsSame becomes ==, and Sums.Add becomes +. Keeping the mapping uniform means a reviewer can check it once. I considered keeping thin wrappers with clearer names, but that only moves the indirection and doesn't remove it.

The mapping is only safe if each helper really does what its name says, so I need to confirm a few implementations before editing. Strings.AreEqual has to be ordinal and case-sensitive like string.Equals. If it ignored case or culture, "PersonalRest" matching could change. Sums.Combine has to be plain addition, with no rounding, clamping or null handling. Otherwise the contract-program PersonalRest value would shift. DateComparer.IsAfter has to be strict greater-than on the arguments in this order. If any of these differ, I stop and handle that spot separately rather than silently change behaviour. I also need to check that the attribute set type has an Add that accepts both single attributes and groups.

Edge cases to preserve are the effective-date boundary and time truncation. Because both sides are cut to .Date, an effective date on the same day as the policy start passes. One day earlier fails. The default effective date must still be today's date with no time part. I keep the (decimal) cast on the baseline examination sum unchanged, so its existing behaviour stays as it is.

Clock.Now may have been the seam that tests used to fix "today". After the switch to DateTime.Now, any test that relied on faking the clock breaks. I'll look for such usages and rewrite those tests against the real current date, with offsets from it. Once every call site across the project is converted, Clock, Sums, DateComparer, Strings.AreEqual and AttributeSets.Add may have no callers left. I'll search before deciding whether to delete them, since files outside this group may still use them.

Tests should pin down several things. A new link's effective date equals DateTime.Now.Date. Validation rejects an effective date one day before the policy start and accepts one on the same day. PersonalRest equals the SumRest remainder plus the baseline examination sum when the programs match, and the bare remainder otherwise. For a ValidationContext request, the required attributes still include EffectiveDateColumn and the policy / issue-date group, along with the two child requests.